The local versus input tests check that "Reset defaults" restores a simple action like Light, but nothing checks a key that is one part of a composite action. Rebinding Move's Up to another key and then resetting should bring W back, and this should be covered.

Right now the test rebinds Light, presses delete to reset defaults, and reads the screen to see Light shown as KeyCap J again. Up is different. It is a part of the Move composite, so its binding index is its own and not the keyboard binding's index. If reset or rebind used the wrong index, it could silently touch the wrong entry, and a check that only reads labels might not catch that. So I would rather assert on the saved settings. I query EHGameInstance.Instance.GetGameUserSettings().GetPlayerGamepadInputBindings(0) for a Move entry whose KeybindPath is "<Keyboard>/" plus the key.

The flow is: press r, then press h to rebind Up. After that I press escape repeatedly, ten times, so I am surely out of the menus and the change is stored. Then I assert that Up is h, press delete, and assert that h is gone and w is present. Checking that h is absent matters, because a leftover extra binding would otherwise pass. The existing RebindLight("g") step then continues as before. Whether "press r" lands on Up is probably right, but it is worth a look.